The hit-testing code in the Designer cell layout, covering both mouse coordinates and the stored mintX/mintY position, converts a loop index to int even though it already is one. This clutters the code and hides intent. The cell-lookup logic should read plainly without changing which cell is chosen.

The four loops map a pixel coordinate to a grid cell. Columns are 144 pixels apart, and a hit must land within the first 140 of them. Rows are 160 pixels tall, and the row test runs from i * 160 through (i + 1) * 160. Two loops test e.X and e.Y from a mouse event, and two test mintX and mintY. Each one assigns the loop variable to lngX or lngY through an (int) cast. Since lngX = i compiles once the cast is dropped, i is probably already an int, so the cast converts nothing. Other files in this cleanup drop the same kind of no-op cast on properties, proxies and tree nodes.

I am only deleting the casts. I am not reworking the loops or replacing them with division, because that would risk changing the boundary behaviour. An x in the three-pixel gap matches no column. A y on a row border, such as 160, matches the earlier row first. Both must stay as they are. A test should confirm that these boundary coordinates map to the same lngX and lngY as before.